Discovering characteristics across a handle range on a Nordic peripheral does not follow how the dongle actually reports results. The dongle sends one frame per characteristic with a status, and then a frame with a different status that ends the discovery. The current handler expects a different stream of headers, batched responses and events, so results and the final status are misread. Range discovery should return every characteristic the dongle reports and finish with the dongle's status. A disconnect during discovery should also raise the same "not connected" error code that the other discovery paths now use.

Right now the range discovery method registers a callback, `onResponse`, that branches on the runtime type of each incoming frame. An `INordicVCPCmdHeader` overwrites `transactionFinalStatus` with its status-or-event code. A `NordicVCPCmdChrDiscoverResponse` is unpacked from parallel arrays of UUIDs, start handles, value handles and properties into `GATTCharacteristic` objects. A `VCPEvent` completes `transactionDoneEvent` with its event code. The status variable starts at `GAPError.BLE_ERR_SUCCESS`. Every disconnect path throws `NordicBLEException` with `BLEErrorCodes.BLE_CONNHANDLE_NOT_FOUND`.

The dongle does not speak this protocol for characteristic discovery. Each frame is a discover-characteristic result: a status byte and, on success, a single characteristic. The first frame whose status is not success carries the terminal status. The by-UUID discovery path already decodes frames this way, with `DiscoverCharacteristicResult.FillFromBuffer(serviceResponse.Store, 0)`. It adds `handlesResult.Characteristic` when `Status.Status` equals `BluetoothAttributeProtocolErrorCode.Success`, and otherwise ends the transaction with that status. I'll use the same shape here, so the callback no longer depends on frame subtypes and does no array unpacking of its own.

I considered keeping the type switch and adding another case for the result frame. That would leave two models of the same stream alive, and the header and event cases would still be able to overwrite the final status with codes that mean nothing for this command. Decoding every frame as a result matches the by-UUID path, so both discovery methods behave the same. I'll initialise `transactionFinalStatus` to 0 rather than a GAP success constant, because the value that matters now is an ATT-layer status from the result frame. I need to confirm that the code after the wait takes its final status from the completion source's result. If it still reads the variable, the callback no longer writes it.

The disconnect error code moves from `BLE_CONNHANDLE_NOT_FOUND` to `BLE_HS_ENOTCONN` at all three places: before waiting, when the linked token fires without the caller cancelling, and after the wait. The sibling discovery code is switching to `BLE_HS_ENOTCONN` from `Disconnected` and `NORDIC_TRANSPORT_DISCONNECT`, so callers can test one code whatever path they used. Any caller that checks for the old code will need a look.

On edge cases, a range that yields no characteristics should produce a single non-success frame and an empty list. The list capacity estimate of `(endHandle - startHandle) / 2 + 1` is only a hint, so a larger count still works. Any terminal status other than the done code must still surface as an error, and the comment after the wait says only `BLE_HS_EDONE` counts as a finished discovery. The existing check for that is unchanged. `TrySetResult` means stray frames after the terminal one are harmless. Whether they would still add characteristics is worth a thought.

For tests, I'd feed the callback several success frames followed by a done-status frame, then check that the characteristics come back in order with the right handles and properties. A frame with some other error status should raise an exception carrying that status. Closing the connection mid-wait should raise `NordicBLEException` with `BLE_HS_ENOTCONN`, while cancelling the caller's token should still surface as cancellation.